Several methods across the architecture library store a value in a local variable only to return it on the next line, or wrap plain strings and sequences in calls that do nothing. This adds noise and draws code-analysis warnings. The code should be cleaned up so it reads directly, with no change in behaviour.

In the Criterion<T> factory methods, both Create overloads build a new Criterion<T>, assign it to a local named criterion, and then return that local. The overload without a value first checks that the operator is IsNull or IsNotNull and throws otherwise. The local variable adds nothing, so I return the constructor call directly. The same pattern shows up in the entity Equals methods, the data-binding extension, the id helpers and the repository queries, so I'm tidying it everywhere in one pass.

The main rule is that behaviour must not change. The guard in the second Create stays exactly as it is: same condition, same exception message. Both overloads still pass the same expression, value (or null) and operator to the constructor. Because this is purely a refactor, existing tests that check the created criterion's fields, and the exception thrown for other operators with no value, should pass unchanged. Those are the behaviours a test should lock down.